The rule tools code is hard to read and easy to get wrong. Camera checks compare the device's object type against a bare 2. Several locals have names that mislead: `ph` holds an hourly AI-call budget, `atLeast` holds an alert type, `creating` is actually whether an alert is raised once rather than on every occurrence, `aboutIt` holds the alerts listing, and `asked2` is the request body. Please make the intent obvious by naming the camera object type and renaming these locals to say what they hold. Tool behaviour and the text the tools return must not change.

Three places in RuleTools check for a camera the same way. The analytics rule path, the counting-line path and the per-line loop each resolve a device with ResolveDeviceAsync and then reject it when `Ot != 2`. Nothing in these methods says that 2 means camera. The same bare number appears in other files, and in one of them a comment has to explain it. ObjectTypes.Camera is to replace the bare number in other files too, for example the device resolver's camera-over-microphone preference and the snapshot guard. So these checks should compare against ObjectTypes.Camera. That keeps one meaning for "camera" and removes the magic number from this file.

The other problem is local names that point the reader the wrong way. In the gated-rule evaluation, `ph` is the hourly cap on AI calls, falling back to 30 when `ai_calls_per_hour` is not positive. I am renaming it `aiCallsPerHour`. In the alert builder, `atLeast` is just `made["type"]` as a string, so it becomes `alertType`. `creating` is true for the zonecount, queue and occupancy types, and it picks the "Raised once when it has been true..." wording over "Raised each time it happens...". It says nothing about creating anything, so `raisedOnce` fits. In the counter delete path, `aboutIt` is the result of the alerts command, used to find which alerts watch the counter, so it becomes `alerts`. In the transaction write, `asked2` sits next to an existing `asked` variable, which makes it look like a second copy of the user's input. It is really the JSON request sent to `addCmd`, so `request` is clearer and matches the same rename done elsewhere.

I am choosing a shared constant over a local `const int Camera = 2` or a comment on each check. The constant is shared, and other code will compare against it too. A private copy would let the two drift apart, and comments do not help anyone searching for camera checks. For the renames, I only rename. I do not pull out helpers or restructure the ternaries, so behaviour stays obviously unchanged.

Edge cases are few because this is a pure refactor. ObjectTypes.Camera has to equal 2, or the checks would start rejecting real cameras. I should confirm that it is an integer constant comparable with `Ot` without any conversion. The renamed locals must not clash with anything else in scope. `alerts` is the one to check, since `alertsCmd` is nearby, but that is a different identifier. `request` must not shadow a parameter in the transaction method either. The interpolated strings must give the same output: the hourly-cap message still prints the same number, and the "repeats" text still reads `made["hold"]` and `made["cooldown"]`.

Other files get the same treatment at the same time. They include the ReadTools analytics camera check, its event id and prompt references, and the API tier strings. The AgentService resolver, its files-window request and the snapshot image kind also change, as do the AnalyticsShaping locals. I should still check the rest of the project for any other bare `Ot == 2` or `Ot != 2` comparisons in the rule code.

Tests should pin down behaviour, not names. Passing a non-camera device to the analytics-rule and counting-line tools should still return the "is not a camera" errors, and a camera should still be accepted. Creating a zonecount, queue or occupancy alert should still produce the "Raised once..." text, and other alert types the cooldown wording. A gated rule with no positive `ai_calls_per_hour` should still say at most 30 calls per hour. The transaction write should still send the same JSON body, with set, step, unit and rows.